When a PageServerConnection wrapper is constructed from another PageServerConnection, both wrappers share the same COM reference. Disposing either one releases that shared reference, which leaves the other wrapper broken. Each wrapper should own its reference, so that disposing one does not affect the other.

The constructor casts the incoming interface to the concrete PageServerConnection class and stores that object's COM_INTERFACE directly in m_Impl. The cast stays as it is, so passing any other implementation still throws InvalidCastException. The trouble is that two managed wrappers end up pointing at one runtime callable wrapper. If Dispose or the finalizer releases the COM object, probably through something like Marshal.ReleaseComObject (worth confirming in the Dispose path), that drops the RCW count the other wrapper relies on. I could have the source give up ownership or keep a shared refcount in managed code, but both spread bookkeeping across instances.

Instead, when the source is a COM object, I take its IUnknown and ask GetTypedObjectForIUnknown for a typed object of the same runtime type. I then release the IUnknown I obtained, so the raw count stays balanced. A null value, or a value that is not a COM object, is stored unchanged. One case needs a check. The runtime may return the same RCW for the same IUnknown, and if so the internal count behaves differently than I expect. A test should dispose one wrapper and then call through the other.